In the grid's cell-leave handling for the "RemaingDistance" column, the local holding the cell text is called just `str`, which says nothing about what it holds. It should get a descriptive name, and how the cell is normalized must stay exactly as it is.

Right now the "RemaingDistance" branch reads the cell text with GetText into a local called `str`. If objBE.IsValidDigit rejects that text, or the text is empty, the cell is set to 0. Otherwise the cell is set to the Convert.ToDecimal value of the same text. The generic name makes this branch harder to read next to its neighbours, so I'm renaming the local to `sRemainingDistance`. The `s` prefix is a convention I'm choosing for string locals, not something these lines already show. I'm spelling it correctly here, but I won't touch the column key "RemaingDistance". Other code probably refers to that key, so it stays as it is.

This is only a rename. The validity check, the empty-string check, the fallback to 0 and the decimal conversion all stay the same, and nothing outside this block needs to change. Any test should confirm that behaviour is unchanged: non-digit text becomes 0, empty text becomes 0, and a valid number is stored as its decimal value.